Several of the scene-setup classes each keep a private copy of the same two small helpers. One registers a battle view prefab with named panels hidden. The other places a prefab child at a local position. PuzzleScenes, AdventureScenes, HuntingScenes and SportsScenes each carry their own version under names like HiddenInView, Hidden, View, Hide, Child and At. The copies differ slightly in shape but do the same thing, so any fix or adjustment has to be repeated in every one. I want one shared version that every scene class uses, with exactly the same prefab results.

Today PuzzleScenes has a private HiddenInView. It registers "Prefab/UI/Battle/" plus the view path with a callback that deactivates each named child through Prefabs.Child. It also has a private three-argument Child overload that calls Prefabs.Child and then sets localPosition. AdventureScenes does the positioning under the name At, and its hiding helper is Hidden, which returns an action for one dialog. SportsScenes has View, which has the same body as HiddenInView. HuntingScenes has Hide, which works on an already-registered view and is used both alone and inside larger registration lambdas. All of them bottom out in Prefabs.Child.

The cause is simply that each scene file grew its own convenience wrappers. Prefabs is already the shared home of Child, the helper that makes a child inside a prefab before any component wakes. So that is where these belong. I'll add three public statics to Prefabs. Hide takes a parent and a set of paths. HiddenInView registers "Prefab/UI/Battle/" plus the view and calls Hide. At wraps Child and sets the local position.

Why both Hide and HiddenInView, rather than only one? HuntingScenes needs to hide panels inside a callback that also builds other children, like the CityHunter view with its joystick and ammo texts. A pure registration helper can't serve that case. The simple "register and hide" case is the common one across the other three classes, though, so it deserves its own entry point. HiddenInView built on Hide keeps a single loop. For the position helper I'm choosing the name At over PuzzleScenes' Child overload. A separate name avoids confusion with the two-argument Child that HuntingScenes and SportsScenes still wrap locally. It also reads well at call sites like Prefabs.At(scene, "Exit", ...).

Edge cases: AdventureScenes' Hidden handled exactly one dialog and spelled out the full prefab path. Its PolarVehicle and HuntingTitan registrations become HiddenInView calls with the "PolarVehicle/PolarVehicleView" and "HuntingTitan/HuntingTitanView" suffixes, which resolve to the same resource paths as before. The order in which children are deactivated stays as given by the caller. Each child is still created by Prefabs.Child before it is deactivated. At creates the child before setting its position, as all the old copies did. So a path that doesn't exist yet is still made on demand, and the behaviour is unchanged. In PuzzleScenes the rotation-and-position call in the MovePoint lines passes a computed Vector3, and it goes to At the same way.

What else changes: every call site in PuzzleScenes moves to Prefabs.At and Prefabs.HiddenInView, and the private HiddenInView and Child overload go. The leftover comment line above them needs a look so it doesn't dangle. AdventureScenes drops Hidden and At, and its castle, skiing and further builders call Prefabs.At; its now-orphaned comment about hidden dialogs should probably go too. HuntingScenes calls Prefabs.Hide and drops its own Hide. SportsScenes drops View. Other files may still reference the old helpers, so I'll check that the project compiles and that nothing else calls them.

A test should pin down the results. For a sample of registered views, loading the prefab yields the listed children inactive and the rest active. Good samples are a puzzle view, a sports view with "DialogView" and "StartLoad1", and the AdventureScenes views. For built scenes, children placed with At should sit at the same localPosition as before. Good cases are the maze exit at (0, 0, 10) and a JumpBird ring at (0, 3, 4(j+1)).